The simulation runner no longer builds against the current shared types. Several enumerations it depends on have new member names: results display, macro mode, CPU mode, pause state, app enabled state, run status, correlation state and SRA operation state. The goal-seek settings also now return cell ranges rather than text. I need the runner brought up to date so it compiles again and behaves as before. Each old member must map to the new member with the same meaning. The goal-seek macro definition passed to the engine must still name the changing and target cells unambiguously.

Right now the runner refers to enum members by their old names. It checks AutomaticResultsDisplay.BrowseMode before a run, and MacroMode values such as RunExcelMacroAfterEachIteration, RunGoalSeekAfterEachIteration, RunOptimizationAfterEachIteration and RunSolverAfterEachIteration. For CPU mode it uses MultipleCPUMode.AllProcessors and UserSpecifiedCPU. The pause flags are FlagHide, FlagShow and FlagPause, and it sets AppEnabledState.SimulationRunning and ResultsRunStatus.Running. The shared enums have probably been renamed, because the sibling runners and the file I/O code are being moved to names like PauseState.MinimizeExcel, StandardPause, AppEnabledState.HostAppDisabledChildWindowsEnabled and ResultsRunStatus.InProgress. Those are the names I should line up with.

The risk is picking the wrong target member, not failing to compile. Each mapping has to follow meaning. A VBA macro after each iteration becomes MacroMode.VBAMacro. The goal seek, Evolver and Solver modes become GoalSeekTool, EvolverTool and SolverTool. All processors becomes MultipleCPUMode.Automatic, which still yields -1 from DetermineMultiCoreUsage. A user-chosen count becomes Enabled, which still goes through the MultipleCPUCount branch that maps 1 to 0 and -1 to -2. Correlations disabled becomes AllCorrelationsDisabled. The SRA phase-report state becomes OperationState.GeneratingReport. The browse-mode check before a run becomes AutomaticResultsDisplay.OutputGraph. I want to confirm that is really the member that means "browse results" in the renamed enum, because the comment above it still talks about browse mode.

One change is more than a rename. GoalSeekChangingCell() and GoalSeekTargetCell() now appear to return ranges, so concatenating them into the "PalGoalSeekMacro:" string would no longer give a cell reference. I will use Address(External:=True) so that each field carries the workbook and sheet as well as the cell. The engine parses this string during the run and probably cannot rely on whichever sheet is active. A plain local address would be ambiguous, and the external form avoids that. The layout stays the same: tab-separated fields, each followed by a tab, with the target value still written through DoubleToInvariantText.

In the pause handling, only the flag names change. Minimize still wins over unminimize, and a pause is still acted on afterwards. While paused, the loop still writes back the literal 1 through RSK5_SetRealTimeResultsPause to clear the one-shot minimize or restore flag. The other runner writes back the StandardPause value instead. I should check that 1 is still that value, but I am not changing the literal here. After resuming, the app enabled state goes back to the same member set at the start of the run, so the two places must use the same new name.

The other runners and shared code need the same renames, and so do any other callers of the goal-seek getters that still expect text. Some of them use different old names for the same concepts, such as AppEnabledState.Busy and ResultsRunStatus.PausedSimResults in the what-if runner, and those land on the same new members. Anything else that still uses the old names will also need a look.

Tests should pin down several things. PrepareMacroDefinition should produce exactly the expected tab-delimited string for goal seek, with externally qualified addresses. It should return the Evolver and Solver prefixes in the after-iteration slot, and the qualified macro name in VBA mode. DetermineMultiCoreUsage should return 0, -1, -2 or the count across the CPU modes and counts. The macro recalculation behaviour should be passed only in VBA macro mode. Combinations of pause flags should minimize, unminimize or pause as they did before.